The rule tests don't yet show that the world grid really survives a round trip the way a player makes one. The grid-format test saves, mines and reloads by calling the block store and the database reader directly. So it never proves that the game writes the grid when the Alien leaves Metis and reads it back when he returns. I want that test driven through play: mine beside the teleporter, go up, come back, and find the mined blocks still gone, the neighbours still standing and the air between them intact. Separately, the rule tests carry setup and helper code that other test files repeat.

Today `SavedWorldGridIsReadBack` enters world 0 and checks that block 76,40 is seen. It calls `Globals.Blocks.SaveData()`, then mines that block and clears its seen flag by hand. It then steps the `ReadGridData()` enumerator to the end in a bare for loop, which is the only reason the file imports System.Collections. The test proves the writer and the reader agree on the format: a record per block ended by 254, and a run of n empty fields written as 255 n. It does not prove that the game calls them at the right moments. A trip to orbit could skip the save, or the return could skip the read, and this test would still pass.

I want the same rule shown through the player's own steps. The harness should enter Metis for real. The Alien then mines with the pointer aimed at 77.5, 39.5 beside the teleporter, holding Mouse0 for 3 seconds. He presses E and waits 9, then presses Return to get past the AI's word on the loot, and I assert that the computer is open. From there he clicks TELEPORT on the wheel, the teleporter's button and the world map's Teleport, and waits 10. Afterwards `CurrWorldID` must be METIS again. Block 77,39 must be empty and still seen, 78,39 must still be solid, and 77,41 must be empty. The solid neighbour matters because an off-by-one in the run-length decoding would likely shift or blank it. The empty cell below covers the run of empty fields. Checking seen as well as empty covers both fields of the record.

Entering a world and starting a new game both belong in the test harness, not spelled out per test. `NewGameUnlocksNoAchievement` repeats the six menu steps: New Game, Normal, Start and the waits. I mean to give `TestGame` a chaining `NewGame()` and an `EnterWorld(planet, bool)` that returns the game, so the `using` line reads as the setup. I'm inferring that the bool means "arrive standing by the teleporter on the surface"; I'll confirm that against how I write it. The wheel and teleporter paths become static strings on `TestGame`, named `Computer` and `Teleporter`, which this file reaches through `using static TestGame`.

The same import lets the duplicated `StoredSettings()` go. Both this file and the menu tests define it, each calling `ReadDataFile` with different arguments, so it should live once in the harness. The menu tests' shared OK-click on the info box moves there too, as `ClickOk`. I'll check that every other file calling these helpers still compiles after the move.

The mouse-button-on-two-actions check is a key-bindings rule, not a data rule, so I'm taking it out of this file. Its header comment is updated to stop mentioning key bindings. It probably belongs with the menu tests' other key-binding cases, near `StoredKey`. I need to make sure that coverage isn't lost in the move: the refusal message naming 'Mouse Right', and `MouseButton` staying 0 for KeyID 4.

The risks are timing and geometry. Holding for 3 seconds has to be enough to mine 77,39 and not reach 78,39. The 9- and 10-second waits have to cover the AI's dialogue and both teleport transitions. If those waits are tight, the test could fail intermittently, so I'll rerun it several times before relying on it.